The benchmark window tests each carry their own copy of the code that opens a window the way the bar's menu does, and their own reflection helper for calling private methods. I want one shared version of each for all the test classes, so the copies cannot drift apart.

The HDD benchmark tests and the CPU benchmark tests each define a private `open()` that does the same thing. It sets a `WindowsFormsSynchronizationContext`, constructs the form, shows it and pumps for 700 ms, so that workers report back to the UI context. The two copies differ only in the form type they construct. There are also two private `call` helpers. The HDD one is bound to `typeof(Benchmark_HDD)` and returns the result. Another uses the owner's runtime type with NonPublic instance flags and returns nothing. I'll move one generic `open<T>()` (T is a Form with new()) into the shared helper class that already holds `field<T>`, `tick` and `pump`. Next to it goes a `call` that looks the method up on `owner.GetType()` with the shared `inst` flags and returns the result.

I'm keeping the returning form of `call` so both kinds of caller work. Resolving on the runtime type means the helper isn't tied to one form. For the third class, I still need to check that `inst` covers non-public instance methods the way its old flags did. Callers switch to `open<Benchmark_HDD>()` and `open<Benchmark_form>()`, and the `System.Reflection` usings that are no longer needed go away. The existing tests should pass unchanged.